In ConnectionService, the local variable holding the beam shortening in millimetres is named `selectedTrim`, yet nothing about it is "selected": it is the computed difference between the old and new beam length. The misleading name makes the connection-placement code harder to read and should be clearer.

The value is computed as (beam.LengthCm minus placement.NewBeamLengthCm) times 10. The comment above it says it is the shortening converted from cm to mm, which RestoreBeam adds back when the connection is removed. The name `selectedTrim` suggests a user choice or a pick among options, which it is not. I'll rename it to `trim`, which matches what the comment describes. I'm keeping the rename local rather than reworking the surrounding code, because the behaviour is correct.

The only other use in this method is the argument passed to WriteConnectionAttributes inside the instance loop, so both places change together. The parameter name of WriteConnectionAttributes and the attribute it writes stay untouched, so stored data and RestoreBeam are unaffected. Behaviour is identical, so no new test is needed. Existing tests of the stored trim value, for example 300 cm to 298.5 cm giving 15 mm, should still pass as they are.